Two methods in the Classmate namespace each take the frame's COM pointer briefly, hand it to an OLE call, and then release it. They do the same thing but name the local differently, "oTemp" in one and "temp" in the other. Neither name says what the value is, and the "o" prefix suggests an object, not a raw pointer. The local should get one clear, consistent name in both places so the acquire/release pairing is easy to read and review. Behaviour must not change.

Today both sites call Marshal.GetIUnknownForObject on oIOleInPlaceFrame, cast the result to void*, pass it on, and then call Marshal.Release on it. One site passes it to GuiFunctions.OleSetMenuDescriptor and the other to objIOleInPlaceActiveObject.ResizeBorder. The logic is correct and balances the reference count, as the comment above the first site says. The names are the problem. "oTemp" follows the object-prefix convention used for managed references such as oIOleInPlaceFrame, but it holds an unmanaged pointer. "temp" carries no meaning at all. The surrounding code already marks pointers with a "p" prefix, as in pIOleInPlaceActiveObject, so pFrame fits both the convention and the content.

This is purely a rename within each method. I rename the declaration, the argument use and the Release use together in both places, so no reference is left dangling and the acquire/release order stays as it is. I could pull the pattern into a helper, but that would change structure for two short call sites, so a rename is enough. No other code depends on these locals. The existing behaviour, a pointer released once per call, is what any check should still confirm.